Several lambdas in the IP device search code spell out their parameter types even though the compiler already infers them, for example `(DibBlock dib) =>` and `(byte b) =>`. This makes the calls noisy and unlike the rest of the codebase, which uses implicitly typed lambdas. The wanted outcome is for these lambdas to use the usual short form, with no change in behaviour, so the search code reads the same as other modules.

Right now `deviceInfo.Dibs.FirstOrDefault((DibBlock dib) => dib is CaterpillarDib)` and `DeviceCytezaSerialNumber.Select((byte b) => b.ToString("X2"))` declare their parameter types explicitly. Functionally nothing is wrong. The first lambda tests for `CaterpillarDib` before the `as` cast, and the second formats each serial byte as two hex digits. The explicit types only add clutter. The same pattern appears in the discoverers, in the device classes where `GetDeviceTypeCapability` gets a `(DeviceTypeCapabilitiesAttribute dc) =>` selector, and in the XML generator's `SetOnElementAction`, so I'm cleaning it up in all of them together.

I'm dropping only the type annotation and leaving each lambda body untouched, rather than rewriting to `OfType<CaterpillarDib>().FirstOrDefault()` or similar. That keeps this a purely syntactic change with no change in semantics. Inference works here because `Dibs` is probably an `IEnumerable<DibBlock>` and the serial number an `IEnumerable<byte>`, so `FirstOrDefault` and `Select` pin the parameter type. For `GetDeviceTypeCapability`, the explicit generic arguments already fix the delegate type. One thing to check is that no call site has an overload where removing the type would make inference ambiguous. The build will catch that. Existing tests that cover Caterpillar device detection and the "Serial number =" raw-data line should keep passing unchanged. Those are what should pin down that the output stays the same.